Searching federation metadata with more than one filter returns wrong rows, or a broken query, depending on the conjunction. Every filter clause begins with the search condition's conjunction. When that conjunction is OR, the filters are not grouped, so they combine with whatever predicates come before them in the WHERE clause and can widen the result beyond the intended scope. The first clause also opens with the conjunction whether or not that makes sense there. Filters on tenant, company code, client id, id and issuer should be evaluated as one grouped condition, joined to the rest of the query with AND.

InitializeFilters appends one clause for each non-empty field of FedMetadataSearchCondition: TenantId, CompanyCode, ClientId, Id and Issuer. Every clause is prefixed with searchCondition.Conjunction formatted through EnumFullNameFormatter. So with an OR conjunction, the first filter reads "OR TenantId = @tenantId" straight after whatever base WHERE predicate the caller built. Without grouping, SQL precedence lets that OR escape the base condition. The first filter has no reason to use the user's conjunction anyway. Its job is to attach the whole filter block to the existing query.

My plan is to note the builder's length on entry. While the builder is still at that length, the next clause is the first one, and it gets "AND (" in place of the conjunction. Later clauses keep the user's conjunction. At the end, if anything was appended, I close the group with ") ". Checking query.Length against the starting length avoids a separate boolean flag and works no matter which subset of filters is set. I could build a list of predicates and join them instead, but that would change all five branches much more than needed. This assumes the caller's query already contains a WHERE with at least one predicate before the filters. I still need to check the call site, because if the base query ends without a predicate, the leading AND would be invalid.

Edge cases: if no filter is set, nothing is appended, including no parenthesis. If only one filter is set, the result is "AND ( X = @x ) ". Tests should cover both conjunctions with two or more filters and confirm the grouped text. They should also run a real OR search to confirm that rows outside the base condition no longer appear, and cover the no-filter case.